PlanetLevel still reaches the palette colours through the Helpers class for the tile flash, the "$" coin pop-up and the "Reloaded" text. The new crew drag box, tooltip and quest log screens call the colour lookups directly. The codebase should use one style throughout, with shorter call sites, and every colour on screen must look exactly as it does now.

PlanetLevel is an FContainer subclass. In three places it builds a Color with Helpers.HexToColor applied to a Helpers palette string. The right-click special tile flashes in DBblue for 2. The coin PopMod with descriptor "$" is coloured DByellow. The "Reloaded" TextFX shown after a gun refill uses DBblack. The new DragSelectBox, HoverInfoManager and PUquestlog classes, which derive from FContainer or CRobject, write HexToColor(DBlime()) and similar without any qualifier. I want PlanetLevel written the same way, so I am dropping the Helpers prefix at these three sites rather than qualifying the new classes.

This only works if the unqualified names resolve from an FContainer subclass, so I still need to confirm where HexToColor and the DB colour names are reachable. I also need to check that PlanetLevel has no member of the same name that would shadow them. Behaviour must not change: the same palette entries go through the same conversion. Other Helpers.HexToColor callers across the project probably deserve the same cleanup, but that needs a look. My check is that the build compiles and that the tile flash is still blue, the "$" pop-up yellow and "Reloaded" black.